The tests only compile because the main window and its presenter expose internals just for them: a public AddFiles method, a public grid, a public static for the save folder, a public manager field on the presenter, and an alert hook in the shared library. We want those members private again and the existing tests still checking the same behaviour.

Right now this test's Manager helper reads the batch manager straight off the presenter via `app.Get<MainFormPresenter>(...).m_objBatchOSTManager`. Scan calls `app.Form.AddFiles` directly, and the Home test reads `app.Form.dataGridView_Display.RowCount`. Once the window and presenter members go back to private, none of that compiles. I could keep an internals-visible hook, but the harness already reads private fields by reflection through `App.Get` and `Component`. So I reach the manager with `App.Get<BatchOSTManager>(app.Component("m_objMainFormPresenter"), "m_objBatchOSTManager")`, read the grid with `app.Get<DataGridView>`, and call AddFiles through a harness method that invokes the window's non-public instance method.

The other test files need the same substitutions. That includes setting m_strfoldrPath through `app.Set` and clicking btnSearchFiles via `App.Get`. Dropping SysUtil.AlertHandler means alerts must be captured another way, probably by polling open MessageBoxForm windows and answering each one only once. The assertions themselves stay the same. Scan still waits for the tree to fill, and Home must still show tpAdd with an empty grid, so these tests are what pin the behaviour.